The order manager carried over from module 009 refers to delivery-challan type names that the inventory DC type enum lacks, so it does not build. The enum should cover those names, reusing the existing inward/outward meanings, without shifting any current stored values.

The enum in Galmelio.Transact.Inventory.Enums ends at ConsignedDc = 7. It already uses aliases for 021's DcManager, such as DeliveryClaim = ClaimOutward. 009's OrderManager uses its own vocabulary: goods receipt notes, delivery notes, incoming and outgoing, stores, direct outwards and direct delivery. I follow the same approach and add aliases, not a second enum. Goods_Receipt_Note and Incoming map to Inward, and DeliveryNotes and Outgoing map to Outward, so rows saved by either manager keep the same numbers. Store, DirectOutwards and DirectDelivery have no existing counterpart, so they take 8, 9 and 10, continuing after 7.

Because several names now share one value, ToString and any name-based parsing or display could return a different name than before. I should check where the enum is turned into text. I also need to check that no stored data already uses 8 to 10 for another meaning. Sibling enums in Orders and Inventory get matching 009 members. A test should fix the numeric values of the new members and check that each alias equals its base member.